The composer's product-and-asset picker loads several things in the background while its dialog is open: the garment group list, pages of products, a product's asset records, and thumbnails. Today each of these only checks whether the dialog has closed before it touches the UI. If the signed-in account changes while the picker is open, replies fetched for the previous account can still fill the lists and images. The picker should drop any reply that belongs to a different account than the one it opened under. The file also needs to compile cleanly again.

The picker builder creates a two-column layout and starts several asynchronous loads. These are the garment groups from "garment-groups", pages of "garments" filtered by group and offset, the ASSET records of a chosen garment, and thumbnails loaded through a semaphore and LocalBitmap. After each await, the code calls ThrowIfClosed() and then writes into groupPicker, the products list, records or image.Source. The product paging also compares generation against productVersion so that replies from an older request are dropped. The final download is deferred and returned as a closure over client, gidSelected and id.

The gap is that ThrowIfClosed only covers the dialog's lifetime. The client is tied to whichever account was active when the picker opened. If the user switches accounts while a request is in flight, the reply still lands in a live dialog and is shown as if it belonged to the current account. The token and the version counter do not cover this case either. Account identity is a separate condition from cancellation.

I want the builder to run with an account bound to it, so I am moving it into a nested private partial class, AccountScope, inside ComposerPage. Inside that class, EnsureSameAccount() replaces ThrowIfClosed() at each of the existing check sites. There are two in the thumbnail loader, one after the products page, one after the asset records and one after the groups. The scope probably holds the account identity and the dialog state it was created with, so one call can reject both a closed dialog and a changed account. I still need to confirm that EnsureSameAccount also throws once the dialog is closed. If it does not, the old closure guarantee is lost. The other option is to add an account check next to ThrowIfClosed at every site. That doubles each guard, and a future load could easily get one check but not the other. A single scope-level check keeps the rule in one place.

Moving the method into a nested class changes where names resolve. The method uses client, dialog, ct-based helpers, CatalogText and CatalogPayload, and the comment near the end refers to the page's preview scope. Each of these now has to resolve from AccountScope. It either holds them itself or reaches them through the page. CatalogText and CatalogPayload are probably static, so they still resolve from the outer class, but the instance members need a look. Every caller of the builder also has to create the scope and call the method through it.

While I am here, Grid.SetColumn is being passed layout.Children[0] and picker.Children[1]. Those are typed as UIElement, and the setter probably accepts only FrameworkElement, so I cast both. The elements are a StackPanel and the right-hand panel, so the cast holds at runtime.

A test should open the picker, switch accounts while the groups, products page, asset records and a thumbnail are each pending, and check that none of them changes the UI. Each load should end quietly as a cancellation and not surface as an error. It should also check that closing the dialog still stops these loads. A stale product reply from an older request must still be dropped when the account has not changed.